Replacing a serial unit leaves things inconsistent when something fails partway. The draft replacement document is committed before posting, which releases the lock on the old unit. Two replacements of the same unit can therefore interleave. A posting failure leaves an orphaned draft behind. If the unit status updates fail after posting, including when the new unit is no longer IN_STOCK, the document stays posted while both units keep their old states. The whole replacement should succeed or fail as one unit, with the old unit locked until everything is written.

Right now the replacement handler opens a transaction and loads the old unit with FOR UPDATE. It inserts the IMR draft through InsertSerialDocAsync and then commits that transaction. The comment says this is because the posting engine works by document id, presumably on its own connection. After posting.SubmitAsync returns, the handler opens a second connection and transaction. There it marks the old unit REPLACED and moves the new unit from IN_STOCK to SOLD. The comment next to the FOR UPDATE even admits the lock is released at the commit before posting.

That ordering splits one business operation into three separately committed steps. The lock that is supposed to serialize replacements of the same unit only covers the draft insert. A second request can load the same old unit while the first is still posting. If posting throws, the draft is already committed and stays behind. Worse, once posting has succeeded, two things leave a posted document with no matching unit state. One is a failure in the status updates. The other is the "no longer IN_STOCK" path when the conditional update on the new unit affects zero rows. That path simply returns a validation error after posting. The handler's own comment describes this failure mode.

The cleanest fix is to post inside the original transaction. I pass conn and tx to posting.SubmitAsync and run both UPDATE statements on that same connection. Then I commit once at the end. The FOR UPDATE lock then holds until the status writes commit. Every early return skips the commit, so disposing the transaction rolls back the draft, the posting and any partial unit update. That covers both the TalroriaPostingException branch and the issued == 0 branch. I prefer this to compensating logic such as reversing a posted document on failure, which would be more code and still not atomic. I also prefer it to re-checking unit states after posting, which narrows the window but does not close it. I still need to confirm the connection-and-transaction form of SubmitAsync. It must run its work on the given transaction and must not commit or open its own. Otherwise the atomicity is illusory.

Beyond the call site, the comments need rewriting so they describe the new guarantees rather than the old split. These are the note on the FOR UPDATE lock, the explanation before posting and the note before the unit updates. The COALESCE explanation for the old unit's warehouse stays as it is. postConn and postTx go away, and both updates take tx.

Tests should pin down four cases. When posting fails, no IMR draft remains and neither unit changes. When the new unit is no longer IN_STOCK at update time, the validation error comes back and no posted document exists. The old unit also keeps its prior status. Two concurrent replacements of the same old unit must serialize, so only one succeeds. On the happy path, a single posted document exists, with the old unit REPLACED and the new unit SOLD.